The guild room's furniture creation flow opens windows using raw numeric IDs (26, 31, 32). The code should instead refer to each window by its named window type. That makes the intent readable, and the calls stay correct if the window numbering changes.

Right now, when the player interacts with a furniture creation frame, window_id is set to a bare integer. It is 26 while an item is still being made (finish_time later than System.DateTime.Now). It is 31 when the item is finished and m_authority is set. It is 32 when there is no current creation and m_authority is set. Nothing near these numbers says which window they mean, so a renumbering of the window list would silently open the wrong screen.

I'll replace each literal with the matching member of IWindowFactory.WindowType, cast to int: SHORTENING_ITEM, FURNITURE_GET and FURNITURE_CREATE_FRAME_EXTENSION_CONFIRMATION. I'm keeping the cast rather than changing window_id's type, because the later check against 0 and the code that consumes window_id probably expect an int. I still need to confirm that those enum members really have the values 26, 31 and 32, so behaviour stays identical. A test should check that each of the three branches produces the same window ID as before, and that 0 still means no window.